The wait box progress line in the bank transfer export puts the numbers in the wrong order. It shows the total first and the running position second, so a user exporting twelve payables sees "12/1", "12/2" and so on. It should read "1/12" up to "12/12". The same backwards order appears in every export mode here: plain and merged transfers, the Atutal variants, and the loop that records the exported rows. The message looks like a countdown or a fraction, which confuses people watching long exports. The fix should match the reconciliation and import dialogs, which get the same correction.

Each export loop in this file increments a counter `p` per selected payable, or per group of same transfers in the merged modes, and sets `mWaitBox.Line` with the format "{0} {1}/{2}". The arguments are WaitBox.WaitMsgProcess, then the total, then `p`. The total is `count` in the four exporter loops and `selectedRows` in the loop that fills `spSrcAvatarId`. Because the total lands in slot {1}, the text reads total-over-position, which is backwards. Related code elsewhere even has comments describing this order, such as "12/3", and those comments are being corrected alongside.

The least invasive fix is to swap the last two arguments at each call site and keep the format string "{0} {1}/{2}". Rewriting the format as "{0} {2}/{1}" would also work. But it makes each call harder to read and diverges from the sibling files, which swap their arguments. A shared helper for the progress text is tempting, since the same line repeats five times here and many more elsewhere. That would widen the change beyond a display fix, so I keep each call site as it is and only reorder the arguments. In the merged modes, `p` counts groups of same transfers, not individual rows. I still need to check that `count` there also counts groups, because otherwise the final reading would not reach "n/n". That is a separate question from the ordering, though.

Nothing else depends on this text beyond what the user sees. The counters keep incrementing before the line is set, so the first update still shows 1. A test, or a manual check, should export a few selected payables in each mode and confirm the line goes from "1/N" to "N/N". It should also confirm that the row-recording loop using `selectedRows` follows the same order.